The COM-backed collection classes (FilesClass and its siblings) declare property getters and setters as extern with no runtime-call marking, while their methods are marked. Every extern accessor on these coclass wrappers should be marked the same way so they bind consistently to the COM runtime.

Today FilesClass declares Count, Locale and the object-keyed indexer as virtual extern properties with bare get accessors. The class's other extern members carry MethodImpl(InternalCall, MethodCodeType.Runtime), and so do the FormatInfosClass members right after its properties. The accessors are bodiless extern methods too, but without that attribute the runtime probably has nothing telling it to route them to the COM object. That leaves property access as the one inconsistent part of these wrappers.

I am putting the same MethodImpl attribute on each accessor rather than on the property, because MethodImpl applies to methods and accessors, not properties. Where a property has a setter, as with GlobalInheritFolders and m_Impl, both get and set need it. The sibling classes (FormatInfos, roles, rights, limits, principals, BatchSecurityItems) change in step, and other files in the namespace probably still need a look. A test should read the accessor's MethodImplAttributes through reflection and expect InternalCall and Runtime on Count, Locale and the indexer getter.